The engine wrapper code has accumulated needless noise: redundant casts and fully qualified type names inside the very namespace that declares them. This makes the signal-state and module-info classes harder to read. It should be tidied up without changing behaviour.

Today the single-argument `GetSignalState(devid)` forwards to the two-argument overload by passing `(CGraph)null`. The cast only matters if another two-parameter overload could also take a null second argument. I still need to check that no other `GetSignalState` overload takes a reference type in that position, because otherwise a bare `null` becomes ambiguous and the build breaks. `CModuleID` and `CModuleInfo` spell out `MeldaTraEngine.EModuleClass` for `m_Type` and for the `None` default, even though they already sit in `MeldaTraEngine`. The short name `EModuleClass` resolves the same way unless something closer shadows it, such as a nested type or member with that name. That also deserves a quick look.

This fits the same cleanup I'm doing elsewhere: null instead of cast-zero pointers, and plain boolean returns instead of ternaries. No runtime behaviour should move. The proof is a clean build plus a check that the single-argument `GetSignalState` still reaches the `CGraph` overload with a null graph.